The honor tests exercise ranking and other parts of the honor system, but nothing checks the title page of the role window end to end. A player should be able to open the role window on its title tab, see the title class (the "General" class) listed, pick it, pick a title they own, and be offered "Equip" for it. A test for this flow is wanted so that a regression in title list loading, class and title selection, or the equip prompt is caught rather than found by players.

The test class already has helpers I can lean on. Game.EnterScene, Game.FramesUntil, Game.Click and Game.IsOpen drive the client, and Page<T> finds an open page. A TitleTab value is passed to UIManager.AddCacheUIInfoToUI so the role window opens on the titles tab. The ranking tests follow the same open, wait, assert, close pattern, so I'll match it. I don't add a new helper for the title page.

The flow has to wait at each async step. First I call HonorData.RequestTitleList and wait until TitleList has two entries, because that is what the test server setup should return. Then I open UI_PLAYER_ATTR with the cached title tab and wait for the TitlePanel. The class buttons are built at runtime and found through ComponentFactory.Inst.GetComponent on child transforms, not Unity's GetComponent. So I scan all children for a MainTitleTableItemBtn whose m_tc is set, and assert its Name is "General". Clicking it should fill in the sub titles. I wait for the SubTitleTableItemBtn whose m_tb.ID is 130000002, the owned title, and click it. Each wait has its own failure message so a timeout says which step stalled.

The key assertion is the equip prompt. The label at index 14 of the panel's GetAttrList().m_lstGameObj should read "Equip" for an owned, unequipped title. That index is fragile, and I need to confirm it against the attribute list layout. Last, I close the window and wait until IsOpen reports it closed, so later tests start clean.